Running the program in video-record mode (mode 1) is not usable today. The video form always receives an empty filename, because nothing on the command line sets it. Callers need to pass the target path for the recording as a `file` argument so mode 1 knows where to write the video.

Separately, the Language folder lookup misbehaves when the startup path has no backslash. It should resolve the parent folder reliably.

The startup code reads only mode, dir, imgtype and pini from `GalriTra.Common.Arguments`. `filename` is declared as an empty string and never assigned. When mode is 1 it goes straight into `new FormRecord(filename, pimg)`, so recording has no destination. The comments even record that the value stays empty. The fix is to read a `file` argument the same way the others are read: check the indexer for null, then assign. I keep it as a plain string with no parsing, so a missing `file` still leaves the empty default and adds no new exception path. The existing mandatory-parameter check only tests mode 0 with an empty workDir. Whether mode 1 should require `file` is a separate decision I leave for now. How FormRecord handles an empty name probably still needs a look.

`SetLanguageMode` currently takes a Substring up to the `LastIndexOf('\\')` of `Application.StartupPath`. If there is no backslash, that index is -1 and Substring throws. `Path.GetDirectoryName` gives the parent folder without that failure, and the rest of the path building stays as it is. I need to confirm `System.IO` is imported in this file. I update all three comments so they match the new behaviour.

A test should check three things. Passing `file=<path>` with mode 1 delivers that path to FormRecord. Omitting it still yields an empty string. The language path resolves to the folder one level above the startup folder.